The skill-display code in UnitStatusParam is hard to read. It cleans the leader skill, unit skill and auto-skill names in two places: the main status panel and the skill detail view. In both places the cleaned names go into locals called str, str2 and str3, which say nothing about what they hold. Anyone reading or changing this code has to trace each one back to its source to learn which skill it is. Please give these locals names that say which skill name each holds. This is a readability cleanup only, so displayed text and behaviour must stay exactly the same.

The status panel code in UnitStatusParam reads three skill names. It takes the leader skill name from m_CardData.leader_skill_name, the unit skill name from m_CardData.skill_name and the auto-skill name from m_UserAbility.name. For each one it checks for null, strips "\r" and "\n" with Replace, and assigns the result to a label: LeaderSkillName, UnitSkillName and AutoSkillName. The skill detail view repeats the same pattern inside a switch. Case 0 handles the leader skill, case 1 the unit skill and case 2 the auto skill, and all three write to the SkillDetailName label. In both places the temporaries are str, str2 and str3. The numbering follows the order in the code, not what the values mean, so a reader has to look up each declaration to know which skill a variable carries.

I want each local to carry its meaning: leaderSkillName, unitSkillName and autoSkillName. These fit the label keys already in use, such as "LeaderSkillName", "UnitSkillName" and "AutoSkillName", so the variable and the label it fills will read as a pair. I will use the same three names in both the panel method and the detail switch, so a reader who knows one site recognises the other.

The code suggests a bigger refactor: pull the repeated null check and newline stripping into a small helper and call it six times. That would remove the duplication, but it changes the structure, and the request is a pure clarity fix. A rename cannot change behaviour, which keeps review trivial. Extracting a helper is worth doing separately if anyone wants it.

I need to check scoping in the switch. In C#, all case sections of a switch share one declaration space. The current code already declares str, str2 and str3 in separate cases without braces, which works because the names differ. The new names are also all distinct, so nothing collides. I should also confirm that leaderSkillName, unitSkillName and autoSkillName do not clash with fields, properties or other locals in the enclosing methods. Label keys are strings, so they cannot conflict. If one of these names already existed as a field, the local would shadow it silently, so it is worth searching the class before renaming. The auto-skill block in the panel sits inside an else branch and keeps that scope.

Behaviour must stay identical. Each null check, each Replace call and each label assignment stays in the same order. Only the identifiers change. A null name still reaches the label as null, exactly as it does now. The colours are set right after each assignment, and the setColor calls in the surrounding code keyed on ex_leader_skill_id stay untouched.

No automated test is realistic here, since the behaviour is the text on Unity UI labels. The check is that the project compiles and that both screens show the same three skill names as before. That means no carriage returns or line feeds in the names, and an empty label when a name is null. If an editor test harness exists, a small check could feed in names containing "\r\n" and assert the stripped text in the panel and in each detail case. That would catch any wrong variable wired to a label during the rename.